The event-raising code for added and deleted items has redundant casts. It casts values that are already typed after an `as` check, and one cast is doubled. The clone calls in the duplicate methods also cast to IItemBase for no reason. This noise makes the code harder to read, so it should be removed without changing behaviour.

In the item-added handler, each item is already converted with `as` into a typed local (Poco.Project or ActionTemplate) and checked for null before the event fires. Even so, the call casts `o` again, and for ProjectAdded it casts twice, once with `(Poco.Project)` and once with `as Poco.Project`. The ActionTemplateDeleted path has the same redundant `(ActionTemplate)` cast. These casts can never change the type or fail, so passing `o` directly gives identical behaviour. The null guards and the `!Core.IsSyncActive` condition stay exactly as they are.

Alongside this, the duplicate methods in the other file call Clone through an `(IItemBase)` cast. That is probably unnecessary if Clone is reachable on Action and IActionTemplate directly, and the build will confirm it. No new test is needed beyond the existing coverage that added and deleted events still fire with the right object.